In the color guide design properties, the font visibility buttons are reversed. Pressing "On" hides the color names and pressing "Off" shows them. Pressing On should show the color names on the guide and Off should hide them, so the toggle matches its labels and its tab state.

The onClick handler for m_Button_FontVisibility_On currently sets CurrentStyleData.IsVisiblePartColorGuideColorName to false, and the handler for m_Button_FontVisibility_Off sets it to true. That is the inverse of what the buttons say. The comment just above the handlers says the flag maps to tab 0 when true and tab 1 when false. Going by the button names, On is probably tab 0, so the display code and the tab selection likely already read the flag correctly. The bug seems to be only in these two handlers writing the wrong value.

I'll swap the two assignments so On writes true and Off writes false. I won't invert every reader of the flag, because that would touch more code and would also flip styles that already have the flag saved with its intended meaning. I still need to check that the tab refresh really maps On to tab 0. A test should confirm two things: clicking On makes IsVisiblePartColorGuideColorName true and the names appear, and clicking Off makes it false and hides them.